The BOM Excel link screen has three failures. Applying a saved link set crashes when it names a BOM field that no longer exists. Cancelling the Excel file selection still carries on into the Excel export step. The saved-links dropdown sometimes stays empty even though link data was loaded. Saved links should apply what they can, cancelling should simply stop, and the dropdown should show any loaded links.

When saved links are applied, each link row whose EXCEL_COLUMN is set and no greater than the node count has its WRENCH_FIELD looked up with Rows.Find on WRENCH_BOM_TABLE, and LINK is set on the result straight away. If a saved link refers to a field that is not in that table, Find returns null and the indexer throws. I'll hold the found row in a local and assign only when it is non-null, so stale links are skipped and the valid ones still apply before AcceptChanges. Separately, in the Excel write path, sFilePath is set only inside the branch that probably checks the file dialog's result. Execution then falls through to building an AppLink.Excel_Interface even when no file was chosen, so I'll return in an else branch.

For the saved-links combo, I currently bind only when SelectGeneric returns true. That flag seems not to match whether oDsLinks actually holds a table, though this still needs a look. I'll bind whenever oDsLinks is non-null with at least one table, and set bReturn to true in that case. Tests should cover a saved link with an unknown field, a cancelled dialog, and a links query that returns a table.